Project settings that can't be written to a Revit document's storage element are silently lost. Once a storage element exists, the stored values always override newer cached settings, so a user's latest choices vanish. Pending unsaved settings should win until they are actually persisted.

GetProjectInfo currently reads the document's data storage whenever it exists, and only falls back to ProjectInfoCache, keyed by document.PathName, when there is no storage element. The cache exists for settings that could not be written, probably because the document was read-only or no transaction could be opened. But once any storage element exists, its older values always win, so a cached, newer configuration is never returned. The fix is to prefer the cache whenever it holds an entry for the path, and to read storage only otherwise. I keep the fallback branch as is and update its comment to match.

That ordering is only correct if stale cache entries go away. So in the save path, after projectInfoStorage.SaveSettings() succeeds, I remove the entry for document.PathName. I remove it before t.Commit(); whether a failed commit needs more care is still worth a look. Path keys for unsaved documents with empty PathName collide across documents, which this doesn't address. A test should cover these cases: with storage present and a cached entry, the cached values are returned; after a successful save, storage values are returned.